The local that holds the Oracle connect-descriptor template in CriarManipuladorDeCarga has a misleading name, descricaoSaibaDeteste. Its meaning is unclear, and it says nothing about connections. It should be renamed so the code says what the string is: a connection descriptor. This makes the load handler setup easier to read and maintain.

CriarManipuladorDeCarga builds a ManipuladorDeCarga from an OracleDataReader row. It formats a connect-descriptor template, which takes a host and a service name on port 1521, with ENDERECO and NOMESERVICOBANCO, and it passes USUARIOBANCO along with the other values. The template sits in a local called descricaoSaibaDeteste. The meaning of that name is unclear, and nothing in it points to a connection. I rename the local to descritorDeConexao so the name says what the string holds. The template text and the String.Format arguments stay exactly as they are. This goes with a spelling fix in another file in the same namespace, where RecompilarObjectosInvalidos becomes RecompilarObjetosInvalidos at its definition and at its call in the finally block.

The local is only used within this method, so only its declaration and the single String.Format use change. Nothing else refers to it. There is no change in behavior, so no new test is needed. A build plus any existing tests that create a ManipuladorDeCarga from a reader row are enough to confirm the descriptor is still formatted the same way.